When a connector action ends with the Failed state, the finish handling does not recognise it. For Export and DataProviderUpdateData, a failed run is reported to the finish sub-action as SUCCESS, and the final state mapping has no explicit case for Failed. Failed runs should be reported as finished with errors, the same way WithErrors runs are.

Right now the Export and DataProviderUpdateData branch treats only WithErrors and Cancelled as problem states. Every other state, Failed included, goes to the else branch and calls RunFinishSubAction(EnumFinishState.SUCCESS). A failed export therefore looks successful to whatever the finish sub-action triggers. The later switch that sets the final state has cases for Success, WithErrors and Cancelled only, so Failed gets whatever that switch does by default, which I still need to check.

The fix is to add States.Failed to the condition that runs RunFinishSubAction(EnumFinishState.WITHERRORS). In the final switch, I let Failed fall through to the WithErrors case so it also maps to EnumFinishState.WITHERRORS. The comment should change to say that failures go down the WITHERRORS path too. I am not adding a separate finish state, because nothing in this code suggests EnumFinishState has a member that fits a failure better. Grouping Failed with WithErrors matches the existing "problem, but not user-aborted" split, while Cancelled stays ABORT. Tests should cover three things: a Failed Export or DataProviderUpdateData runs the finish sub-action with WITHERRORS, the final state for Failed is WITHERRORS, and Cancelled still ends up as ABORT.